The ColorLabel type is hard to read and maintain. Its binary read and write, its XML import and its XML export all go through a scattering of small helper holders with unclear names, and its default colour comes from an opaque source. Nobody can tell at a glance what is written, in what order, or how it is converted. I'd like this class to read plainly, using the project reader/writer and standard XML APIs directly. The file format, the byte layout, the reported write size and the XML output must stay exactly as they are, so existing project files keep loading.

Right now every field in ColorLabel passes through an indirection whose name says nothing. Examples are Holder083.ubj, Holder070.uaj, SingletonHolder400.aact, IntWriter.tnr, Holder242.unp and InstanceHolder1710.AreEqual. Going by the field types and their order, Read skips a version short, reads two 32-bit IDs, reads a colour, reads a string and then reads a boolean. Write mirrors that layout, starting with FILEVER. Its return value is ResourceArrays.GetInt32Element(32) plus whatever the string writer reports. The XML side compares node names, reads strings, and turns them into IDs through ProjectLoader.loader. I want to spell these out as direct calls: ReadInt16, ReadInt32, ReadString and ReadBoolean on ProjectReader, and the matching Write overloads on ProjectWriter.

The main risk is the colour. I plan to store it as a 32-bit ARGB value, using Color.FromArgb(reader.ReadInt32()) on read and Color.ToArgb() on write. Before I commit to that, I have to confirm that SingletonHolder400.aact and SingletonHolder401.aacv really read and write a single Int32 in ARGB order. If they write RGB only, or some other packed form, the files would silently change. The same goes for the default in the constructor. I am swapping BrushColorSource.ozw() for Color.Black, and that is only correct if ozw returns black. I need to check that first rather than assume it.

The string writer matters because Write uses its result to compute the size it returns. I will keep that shape, with int result = writer.WriteString(this.Label). I still need to look at whether ProjectWriter exposes a WriteString that returns the byte count in the same way Holder524.vkd does. If it doesn't, the reported size would be wrong and callers that use it for offsets would break. The leading version value stays the short FILEVER, and Read still reads an Int16 there and discards it.

For XML import I will use string.Equals for the node-name checks. That is probably what InstanceHolder1710.AreEqual does, but I should make sure it isn't case-insensitive. The field reads become reader.ReadString(NodeName) and reader.ReadBoolean(NodeName) on MlReader. SortedObjectIDs.lpk becomes a lookup by name, GetID, and I need to verify that it exists with that signature. The colour import already uses XmlReaderWriterExtensions.ReadPackedColor, so it stays as it is.

For XML export I will use WriteStartElement, WriteElementString and WriteEndElement. The IDs and the boolean go through XmlConvert.ToString, which gives invariant digits and lowercase "true"/"false". That output has to match what IntFormatter.pfj and Holder243.unr produced, or saved XML will differ. It also has to be something the import side's ReadBoolean accepts. The colour is still written through ColorsExtensions.GetColorName, and the element names still come from StringResolver with the same indices.

A test should take a ColorLabel with non-default IDs, a non-trivial colour including alpha, a label with non-ASCII characters, and IsPipe set to true. It should write it, read it back, and compare each field. It should also check that Write's return value equals the stream length it produced. Ideally it compares the bytes against a file saved before this rework. Separately, it should check that the exported XML is byte-identical to the earlier output for the same object, and that a freshly constructed instance has the same default colour as before.